A harmonics result view throws a null reference exception when its underlying data has not been loaded or has been cleared. This happens when the view enumerates its active graph channels, reports its point count, or fills the data grid. In that state the view should show nothing rather than crash. Separately, an exported sheet is labelled with the axis model's units, not the units the user chose for the export, so the headers can disagree with the values. The headers should match the chosen units.

Several members of this result model dereference `Data` without a null check. The `ActiveGraphChannels` getter filters on `gc.Channel == _displayChannelSetting.Value && Data.IsActive(...)`. The comment above it notes that the short-circuit limits the dereference to channels matching the display channel. It still throws as soon as any matching channel exists while `Data` is null. The count property around the `GetValues()` call and `GetGridData`, which calls `Data.GetOmDataChannelCollection()`, have the same problem.

I want to guard each member with the smallest change that leaves its return type intact. In the channel filter I insert `Data != null` before `IsActive`, so an unloaded view yields an empty sequence. The count property returns 0 early. `GetGridData` returns an empty `object[0, 0]` instead of null, so grid callers that read dimensions keep working. I could make `GetValues` or `Data` itself null-tolerant, but that would reach further than these entry points, and I'm not sure what else depends on that behaviour. `GetValues` probably needs a look anyway.

The export bug is separate. The method parses `xUnitStr` and `yUnitStr` into units and converts the data with them. It then passes `XAxisModel.Unit` and `YAxisModel.Unit` to `DataExportHelper.PopulateSheet`, so the headers describe the model's units and not the exported values. Passing the requested unit strings fixes this. I should check that `PopulateSheet` accepts strings in that position. Tests should cover a model with null `Data` for the three members, and an export whose requested units differ from the axis model, asserting the header labels.